The section comments in the Webtrends example program begin with opaque labels such as "J19", "J20", "J21", "J22" and "J24". Readers of the example cannot tell what they mean, and they add noise to an example that is supposed to be easy to follow. The comments should just describe each section: configuration, the enums, the event stores, identity service, battery and connectivity.

The example walks through the Webtrends pieces in turn. Main builds a WebtrendsConfig and prints the enum values. Stores sets up StandInDevice.FilesDir under the temp directory. Checks exercises WebtrendsIdentityService, then the battery and connectivity checks. Each block opens with a short comment, but every comment carries a prefix like "J19" or "J24". Nothing in the file explains these codes. They are not sequential either, since J23 is missing, so they probably refer to some outside numbering that a reader of the example has no way to look up. They make the comments look like they point to something, when for a reader they do not.

I'll strip only the label and keep the rest of each comment word for word, so the section descriptions stay exactly as they are. I considered turning the labels into a readable numbering. That would still imply an order or a reference scheme the example doesn't need, so plain descriptions are better. This is a comment-only edit with no behaviour change, so there is nothing new for a test to check. The example should still build and run as it does now. I should also search the rest of the file for any other "J" labels I haven't noticed and treat them the same way.